Across the import/export pages, the per-employee helper that each selection loop calls is named doSomething, which says nothing about what it does. It should have a descriptive name, used the same way in every page, so readers can follow the export flow without opening the method body.

In this page the selection loop skips any node whose key does not match a row in loggedEmployeeEmployees. For each remaining node it adds the key to ListEmployeesSelected and then calls doSomething with that key. The summary on doSomething already explains its job: it builds the rows for one employee, in sections (overtime, vacations and so on), and each section has its own try/catch. AddEmployeeRows states that directly. I rename only the method and the one call in the loop, and leave the body alone.

The same pattern repeats in many pages, SAGERH and the ImportExport classes among them. Each has its own private doSomething, so I rename all of them together to keep the vocabulary consistent. The methods are private, so no outside caller should break. I still need to search the project for any remaining doSomething references, such as reflection or markup, that the compiler would not catch. Behaviour does not change, so a successful build plus one export that produces the same rows is enough.